The voucher entry form still reads accounting settings through the old standalone ConfAcctIxdatix global. Other forms now read them from the account configuration held on GlobalConstant, so this form can act on different values than the rest of the application. It should take its salesman/broker, multi-currency and post-dated settings from the same shared GlobalConstant source as everything else.

Right now this form checks ConfAcctIxdatix in three places. It checks SalesManBroker together with udtAccountSalesManConfigDet.SMReceipt before calling SetDefaultSalesman after an account is picked. IsCurrencyEnabledAct looks at MultiCurrency and returns True early when it is off. PostDated decides whether choosing PDC hides lblType, txtTranType and lblPdcDate. Elsewhere, FrmAccountingVch and frmFeatureOption are moving their account, inventory and default-info reads onto GlobalConstant.ConfAcctVij and its siblings. If this file keeps the old name, it either stops compiling once that name goes away, or it reads a copy that frmFeatureOption no longer updates on save.

The fix is to point each of these reads at GlobalConstant.ConfAcctVij and leave the conditions exactly as they are. The same member paths still hold: udtAccountSalesManConfigDet.SMReceipt, MultiCurrency and PostDated. I am not adding a local alias or a wrapper property. A direct, fully qualified reference matches the sibling files and keeps a search for the old name meaningful. CompanyInfoIxdatix.CurrSymbol is a separate structure, and I leave it untouched here. I still need to search the project for any remaining ConfAcctIxdatix references. A test should save options in frmFeatureOption, then confirm on this form that the default salesman fills in, that the multi-currency early return happens, and that PDC hides the type fields, all following the saved values.